Two problems come up when a layout is loaded. Profile actions that are adjustments, not commands, are quietly dropped, so they never reach the device. Also, an additional plugin that declares no modes breaks loading. Adjustment-type profile actions should show up with the profile's adjustments, and mode-less plugins should be skipped without failing.

Right now, when the layout loads additional plugins, TryGetPlugin succeeding is enough to call AddPluginActions with plugin.Modes[0]. A plugin whose Modes array is empty probably makes that index throw and stops the whole load. I'll also require plugin.Modes.Length > 0 in the same condition, so a mode-less plugin falls through exactly as an unknown plugin name does. Later in the same method, ProfileActions is filtered with IsCommand and only those entries are wrapped into ProfileCommands. The existing comment treats leaving adjustments out as intentional, but it means adjustment actions disappear entirely.

The fix mirrors the command path. Actions where IsCommand is false get wrapped in ApplicationAction and appended to ProfileAdjustments. I'm not adding a separate per-kind collection, because the two lists already sit side by side. The comment needs rewording so it no longer says ProfileAdjustments holds only the profile's own adjustments. Tests should check three things. A profile with both kinds of action ends up with each kind in the right list. Nothing is counted twice. A plugin with zero modes is skipped without an exception.